Scanning or keying an item whose commodity code contains an apostrophe or a backslash breaks the item-adding and amount-changing flows, because the database query errors out or matches the wrong thing. Such codes should be looked up and priced like any other.

The function reads the item code from `s1.GetString("code")` into `ls_code`. In the amount branch it also builds `ls_sql` by putting `tempRow.GetString("code")` straight inside single quotes. A code with a `'` ends the literal early, and a `\` is probably treated as an escape by the engine, so the statement fails or compares against a mangled value. `sqlconn.GetDecimal` takes a finished SQL string. Moving to parameters would mean reworking that helper and every caller, so for now I double backslashes first and then single quotes at both points. The `?.` keeps a null code null instead of throwing.

Escaping `ls_code` where it is read means every later use gets the escaped form. I need to check that `ls_code` only goes into SQL text further down, and is not shown to the user or compared in memory. Tests should add items whose codes contain `'`, `\`, or both, and confirm lookup and the composite-price query with `amou_pprice` set to YES.